Generating a support report a second time in the same session fails. After the first PDF is written and opened, the program keeps its own handle on the file. A repeated request for the same report then gets the "File In Use" warning, or cannot replace the file, even after the user closes the viewer. This affects all three report types. Users should be able to regenerate any report to the same path as often as they like, and only a real viewer holding the file should block it.

Each of the three report routines checks whether the target file is locked and shows the "File In Use" message if it is. It then builds the PDF by passing a FileStream, created inline with FileMode.Create, straight into PdfWriter.GetInstance. At the end it calls writer.Flush, doc.Close and writer.Close, and hands the path to Process.Start. The FileStream is never stored, so nothing closes it. The writer's Close leaves the underlying file open, and the handle stays alive until the garbage collector finalizes it. The next run at the same path then finds the file locked by our own process. The lock check reports a viewer that may not exist, and FileMode.Create cannot truncate the file.

The fix is to keep the stream in a local variable, stream, and close it explicitly right after writer.Close. It has to be closed before Process.Start, so the handle is released and the file is complete when the viewer opens it. A using block would dispose the stream too. However, these methods follow a flat, explicit close sequence, and wrapping several hundred lines of table-building code in a new block would make the change far larger than the problem. Adding one local and one Close call keeps the existing structure readable.

All three routines share the same pattern, so each gets the same two edits: capture the stream at creation and close it after the writer. I'm adding a short comment at the first occurrence explaining why the extra Close is needed, because a later reader could easily assume writer.Close already releases the file. The lock check, the FileMode.Create behaviour and the Win32Exception fallback around Process.Start all stay as they are.

A test should generate each report type twice in a row to the same path, with no viewer holding the file. The second run must not show the "File In Use" message, and it must leave a complete, readable PDF. It should also confirm that right after generation the file can be opened for exclusive write by the test itself, which shows our handle is gone. A test with the file deliberately held open should still produce the warning.